Rebinding a key from the menu does nothing. While a bind is pending, no pressed key is captured and no confirmation ever appears, so the binding cannot change. The key-bind buttons also show nothing when the menu is set up. Players need to press a keyboard key, confirm, and have that key become the new binding.

Right now `Set_Default_Values` is empty, so the key-bind buttons are never filled from the generic key array. `Update` only does something while `isBindingKey` is set. Even then it never reads input, so `SelectedKey` is never set from a keypress. It calls `Rebind_Key` only when `Is_User_Attempting_To_Overwriting_An_Already_Existing_KeyBind` returns false, and that check always returns true, so nothing rebinds. `isBindingKey` is also never cleared here, so the check would run on every frame.

I'll have `Set_Default_Values` call `Set_Key_Bind_Buttons`, which relies on the buttons and keys sharing one order. In `Update` I'll scan the `KeyCode` values, skip `None` and anything from `Mouse0` upward, and take a key that went down as `SelectedKey`. Taking a key clears `isBindingKey`, and while no key has been taken the method returns early. The overwrite check keeps its place. On a true result, I set the pop-up's objective to `process_key_binding_status` and open it, so its confirmation does the rebind. I'm not changing the check itself.

The loop doesn't break, so if two keys go down in the same frame, the later one in enum order wins.

Tests should cover these cases:
- A mouse click while pending leaves the bind pending.
- A keypress sets `SelectedKey` and clears the flag.
- The pop-up opens exactly once.
- The buttons are labelled after `Set_Default_Values`.

The pop-up's confirm path probably still needs a look.